The invoice dialog keeps a private field for the caption label of every input row, even though almost none of those labels are ever touched after they are created. This makes the class harder to read, since the field list suggests state the form never uses, and it can trigger unused-field warnings. Please trim the form so it only keeps references to labels it actually needs later, such as the tax code caption. Layout, captions and behaviour must stay exactly as they are.

The form builds its fields in a two-column TableLayoutPanel called fieldLayout. Each call to AddField pairs a caption with a control and returns the created Label, and for every row except the tax summary that return value goes into a private field: lblKind, lblBuyerName, lblCompanyName, lblTaxCode, lblAddress, lblEmail, lblProductName, lblArisingDate and lblAmount. The call for the tax summary row already throws its return value away. My understanding is that only lblTaxCode is used after construction, probably to change its caption or visibility when the user switches between rdoPersonal and rdoCompany. lblTitle, lblTicket, lblTax and lblValidation are all controls the form creates itself and updates later.

The fix is to stop storing the label when it is not needed. I keep the AddField calls as plain statements, so each row is still added and captioned the same way. I drop the eight unused names from the Label declaration and keep lblTitle, lblTicket, lblTaxCode, lblTax and lblValidation. I could instead make AddField return void and add a separate path for the tax code row. That would change a helper other rows depend on for no real gain. Discarding a return value costs nothing.

Before I remove the names, I need to search the whole class for every read of each dropped field, including any code that toggles visibility or enables controls per invoice kind. If any of them is still read, the build fails and tells me, and then that one field stays. A quick check afterwards should confirm the dialog shows the same rows in the same order with the same captions. It should also confirm that switching the invoice type still updates the tax code caption.